When I zoom in on the middle of a wide box drawing, it vanishes. That happens whenever the drawing's anchors fall before and after the visible time range while the box itself spans the whole view. Such a box should stay visible whenever it covers any part of the chart's shown time range.

The visibility check's final return is true only when at least one anchor's Time falls between firstTimeOnChart and lastTimeOnChart, inclusive. The existing comment says this outright: a box whose anchors are all outside the range is treated as hidden, even when it spans across the range. That is the cause. When I zoom into the interior of a wide box, neither anchor lands inside the window, so the drawing is culled although it fills the screen.

I am keeping the per-anchor test and adding a second condition: the earliest anchor time is before firstTimeOnChart and the latest is after lastTimeOnChart. I use Min and Max instead of assuming which anchor comes first, because users can drag the start anchor to the right of the end anchor. Using strict comparisons in the new condition is fine, since the inclusive boundary cases are already handled by the first check. A box lying entirely to one side of the range still returns false. A test should cover the spanning case, including with anchors swapped, and the fully-off-screen cases on each side.